The service files under the Handover namespace and several other business service files carry long blocks of `using` directives that nothing in the file needs. The clutter slows down reading and review, makes real dependencies hard to see, and produces IDE and compiler noise. The goal is to strip the dead imports so each file declares only what it actually uses, with no change in behaviour.

This file in the DALLALIN.RMS.Business.Services.Handover namespace pulls in many namespaces it appears not to reference. These include the BusinessLogicCommon persistence repository and service interfaces (customer, kitchen, shift, store, integrated treatment), Common.Consts, Extends and Utils, and a group of Models namespaces such as Entitys, Business and the Handover, Monitoring, Reports, Shift, Stroe and Table view models. The likely cause is accumulation over time: code moved elsewhere and its imports stayed. I am removing only the directives, not editing code, and I am doing it across the sibling service files in the same pass. A piecemeal cleanup would leave the same noise behind.

I am keeping BusinessLogicCommon, Infrastructure.Caching and BusinessLogicCommon.Enums, since those are what the body probably still uses. The main risk is extension methods and implicitly resolved types. Removing Common.Extends, for example, can silently break a call that resolves through an extension in that namespace. Global usings elsewhere in the project could also be masking or supplying some of these, and that still needs a look. No behavioural test applies here. The check that matters is a clean build of the whole solution with no new unresolved-symbol errors, plus the existing test suite passing unchanged.